Finishing level 17, 18 or 19 at the elevator does not record the level as complete, so the next level never opens in Mid-Level. Only levels 1 to 16 count today. Every level up to 19 should mark itself complete when the player finishes it.

Right now FinishLevelElevator saves the current currency as ExtraCash. It then uses Difficulty as the level number. For 1 through 16 it sets the matching LevelNComplete PlayerPrefs key before loading Mid-Level. Any higher Difficulty falls through the else-if chain, so the scene changes but nothing is recorded. Levels 17 to 19 therefore never unlock their successor. Level 20 is last, so it needs no key. I'll extend the existing chain with 17, 18 and 19 and update the comment to say values 1 to 19 count and 20 has none after it. I could build the key from Difficulty with a string, but that would change every branch, and staying with the chain keeps it consistent.

Mid-Level probably still needs a look to confirm it reads Level17Complete through Level19Complete and has buttons for levels 18 to 20. A test should finish level 19 and check that Level19Complete becomes 1 and ExtraCash is saved. It should also finish level 20 and check that no completion key is set.